The test for playing with a random custom mod lists the sound files of two folders with long inline LINQ, while the apply tests keep their own private helper for the same listing. One shared way to list a game folder's files would keep the tests short and consistent.

In PlayTests, the random-play test compares the chosen sound mod folder with mods/CUSTOM/sfx. It builds two sorted name lists with inline Directory.GetFiles, Path.GetFileName and OrderBy. The source side is filtered to "*.wav" and the CUSTOM side is not. ApplyTests has a private helper that does the same listing against its own game field, but PlayTests cannot reach it. I plan to move that helper into the Ui module and have it take the game folder as a parameter. Both test classes can then call it, and ApplyTests passes its game at each call site.

Using the helper means the source side loses its "*.wav" filter, so the two listings become symmetric. This assumes that sound folders in the test game hold only the files that are expected to be copied. I should check that, because a stray non-wav file in a Default or mod sfx folder would now fail the assertion. The assertion should still fix the exact ordered names on both sides.